The tablet products view still builds its category side list the old way. It takes an externally created categories list view and a shared view model through its constructor, and it wires its own tap handling. The rest of the view now declares its lists, including a CategoryList, and sets their item templates when it is created. The category row template should be applied to that list in the same way. Its icon and medium fonts must resolve correctly when they come from platform-specific resources. The automation ids for the group name and select icon must stay the same so UI tests can find them.

Today ProductsTabletView has a constructor that takes a CategoriesListView and a ProductsSharedViewModel. It sets the binding context, calls InitializeComponent, and hands the list to SetListView. SetListView binds the item template selector to BaseProductsPage.GroupsTemplateSelector, copies AutoFitMode and BackgroundColor from a CategoriesListView element, and places the list inside CategoriesListViewContainer. CellTapped then casts the tapped item to ICategoryGroup and runs CommandGroupSelected on the list's ProductsListViewViewModel. Separately, a private LoadDataTemplate builds the category row: a title label, a check icon, and data triggers.

The view's construction now lives in its other partial piece. That piece calls InitializeComponent and assigns item templates to ProductsList, StoreList, CategoryList, GradeFilterList and SchoolResult directly. This constructor and its injected-list plumbing compete with it. They also refer to markup elements (CategoriesListView, CategoriesListViewContainer) that the new layout probably no longer has. So I am removing the constructor, SetListView and the tap handler, along with the now-unused Models.Entities using. How a category tap reaches the view model now still needs a check in the new layout or its view model. Nothing in this file will carry it any more.

I am renaming the row builder to LoadCategoryTemplate. The other piece calls it by that name and assigns the result to CategoryList.ItemTemplate. A generic name like LoadDataTemplate is also risky here, because the sibling views use LoadDataTemplate for other purposes, such as the school filter stack. The returned DataTemplate keeps its factory form, so the call site can assign it as is.

Two details inside the template need fixing. The MediumFont and IconsFont resources are probably declared as OnPlatform<string>, so a plain string cast on the resource value would fail at runtime. Casting first to OnPlatform<string> lets its implicit conversion pick the current platform's value, which is then treated as a string. The other cast, PrimaryBlueColor to Color, is unchanged. The automation ids currently come from nameof on AutomationIds members. I am replacing those with the literal strings "ProductSideDrawerGroupsName" and "ProductSideDrawerGroupSelectIcon". nameof already yields exactly those strings, so tests see the same ids, and this file no longer depends on that class. The phone view is dropping its own parameterless constructor and AdjustType handler in the same effort, and its other piece should be checked for matching wiring.

A test should build the tablet view and confirm that CategoryList has a non-null item template. It should also realize a row and check that the title label and icon resolve fonts without throwing on each platform. A UI test should still find elements with the two automation ids. The selected-state data triggers should still show the check icon and bold title for the selected group. Finally, a test should confirm that tapping a category still selects the group, through whatever now replaces the removed handler.